Two HTTP helper methods in the video editor's helper code store the response body in a temporary local and return it on the next line. This is needless noise. The methods should return the body directly, and what each one returns and throws must stay exactly the same.

In the synchronous helper, the code reads `httpResponseMessage.Content.ReadAsStringAsync().Result` into `response` and then returns it. The async helper awaits `SendAsync`, calls `EnsureSuccessStatusCode`, awaits the content read into `result`, and returns that. Neither local is used for anything else, so both can go and the read expression can be returned directly. I am only making the code shorter here, not changing what it does.

The two methods treat errors differently, and I keep that difference. The first returns the body for any status code, so an error reply reaches the caller as a normal result. The second throws on a non-success status. The surrounding comments describe this, and I do not touch it. Both returns stay inside their try blocks, so the `HttpRequestException` catch handlers still apply. The synchronous path still blocks on `.Result`. Existing tests should still pass: a non-success reply returns its body from the first method and throws from the second.